The test BotsHeadOnFromTheWaypointToAutoDestinations recomputes the auto-destination list and its expected draw suffixes on every frame, inside the callback it runs for 60 seconds. This is wasteful, and the list can be empty or shifting before the scene settles. The expected suffixes should be computed once, after a short warm-up, then matched each frame.

Right now the per-frame callback calls AutoDestinations(control) inside the Engine.Draws.Any predicate. It also rebuilds the " -> " + p + " " + Color.blue suffix for every draw and every destination. So each frame pays for the destination query several times, once per draw line. The list it returns may also vary from frame to frame, or be empty right after Scene(true) before anything has ticked. That makes what the test checks less clear.

I'll advance the simulation by Run(0.1f) first, so the control is probably set up. Then I'll capture the destinations once as a list of expected suffixes, and the callback only checks toAutoDestinations.Any(d.EndsWith). That freezes the set being checked, which I believe is right, since the destinations shouldn't change during the run. If they ever do, the test would need revisiting. The warm-up is short and runs before the 60-second window, so it does not eat into it. The assertion on headedOn and the arrival check against arrivalRadius stay as they are.